The synchronized observable collection can be modified from worker threads while the UI binding reads it. Writes today do not hold the lock registered with the binding system, so the UI can see the list half-changed. Writes should be coordinated with UI reads, without deadlocking.

The collection registers _syncLock with enableCollectionSynchronization, so the binding engine takes that lock when it reads the list. The insert, set, remove, move and clear paths go straight to the base ObservableCollection without taking it, so a worker thread can change the list while the UI is enumerating. The fix is to override InsertItem, SetItem, RemoveItem, MoveItem and ClearItems and wrap each base call in lock (_syncLock). Overriding these hooks covers every write path of the base class, so callers need no change.

That creates a new problem. The base write methods raise OnCollectionChanged while the lock is still held. On a background thread, OnCollectionChanged calls dispatcher.Invoke synchronously. If the UI thread is waiting on _syncLock to read the list, each thread waits on the other. So I release the lock with Monitor.Exit around the Invoke and take it back with Monitor.Enter before returning into the lock block.

This relies on the non-UI branch only being reached from inside one of the locked overrides, holding the lock exactly once. I need to check that nothing else raises OnCollectionChanged from a background thread. A test should have a worker thread add and remove many items while the UI thread enumerates a bound view. It should pass only if the run finishes without an enumeration exception and without hanging.